The offer-placement behaviour code uses an mvc layer whose dispatch calls are only named A: controller.A(...) for controller notifications and ((INotifier)view).A(...) for view notifications. The name says nothing about what the call does, and it makes the call sites hard to read. The same code also imports ChargeDefinition as though it were a namespace. The wanted result is that the behaviour tree steps in this file and in the files around it dispatch through descriptive method names, and compile against ChargeDefinition's nested members in the usual way. What the code does at runtime should stay the same.

Right now the behaviour steps in this file send their messages through methods called A. The offer-update step and the place step build a notification and pass it to controller.A. The prompt step, the set-item step and the edit-finished step cast the view to INotifier and call A with a view notification. These calls share the one name A across two different interfaces, so a reader has to check the cast to tell "send to controller" from "notify view observers". The file also has `using Life.Model.ChargeDefinition;`. ChargeDefinition lives under Life.Model and seems to be a type rather than a namespace, so reaching its nested members needs `using static`.

The Common.Mvc interfaces now state the contract clearly: INotifier exposes NotifyObservers(IViewNotification). I'll rename to match that. View dispatches become NotifyObservers, and controller dispatches become SendNotification. I'd rather rename to the names the interfaces declare than add wrappers around A, since wrappers would leave two names for one operation. The casts to IControllerNotification and IViewNotification stay as they are, so the argument types and the behaviour don't change. Each step still sends the same notification with the same fields: the OfferItem, the tile position and rotation, and TileObjectItem for the finished notification.

This has to happen everywhere together. The sibling offer-behaviour file, the model classes that notify views (offers, payment, characters, user meta, behaviour events), and the three other files that import ChargeDefinition all need the same edits, or they won't compile against the renamed interfaces. One CastleLife view currently calls SendNotification on INotifier. That is the wrong name for a view notifier, so it should become NotifyObservers too. I still need to check that IController actually declares SendNotification, and that nothing else calls A through INotifier or IController, since files beyond these probably do.

The risk is mostly at compile time, so a full build is the main check. On top of that, a test should confirm that the set-item step re-sends the same OfferItem to view observers, and that the offer-update step still returns whether the offer state changed after dispatch.